The custom "Target Option" column sorts on the necessitation and obviation sub-option dependency grids pass a sort-type value that the shared collections library probably no longer accepts. Related forms are being updated to the same library change. These sorts need to keep working, ordering by target option and remaining undoable like any other sort.

In both BeforeSort handlers, a sort on the TargetOption column is done by hand. The list is sorted with a TargetOptionComparer built from e.Order, e.Handled is set so the grid skips its own sort, and AfterSort is called directly so the sort lands on the undo stack. The handlers pass SortType.Custom. Other forms that sort the same way are moving from SortType.Manual or SortType.EntireList to SortType.Default. That suggests the sort-type enumeration in the collections library is probably being cut down, and this form has to follow or it will stop compiling.

The fix is to pass SortType.Default in both places and leave the comparer, the e.Handled flag and the direct AfterSort call alone. I still need to check that Default behaves like Custom did here, sorting the whole list with the supplied comparer. A test should pin that sorting each grid by Target Option in either direction orders rows correctly, and that one undo restores the previous order.